The ship drag-and-drop script is hard to follow because several names say nothing about their purpose. The flag that decides whether clicking a dragger rotates its ship is called `v`. The public coroutine that snaps ships on the grid side into place is called `random`, which suggests random placement. The two conditions that enable the play button are `res1` and `res2`. Please give these clear, accurate names so the placement and rotation logic reads correctly. Behaviour must stay exactly the same: which ships rotate on click, how ships snap, and when the play button becomes active.

The script keeps a private bool `v`. It is set to true early in setup, then recomputed once `this.name` is known. It becomes false for the four single-cell draggers (`ship11Dragger` through `ship14Dragger`) and true for every other dragger. `OnClick` only enters its rotation switch when `v` is true. The flag therefore means "this dragger may rotate on click", and the single letter hides that. I want it called `canRotate` in its declaration, in all three assignments and in the `OnClick` test.

The coroutine `random()` is the worse name. Its summary says it snaps each ship already on the grid side and leaves ships still in the tray, at about 0.7 * grid.width, where they are. Nothing in that is random, and a reader could easily mistake it for the random-placement feature. I plan to rename it `snapOnGrid()` and update the `StartCoroutine` call that runs it right after `checkIt()`.

Inside `checkIt`, the polling loop computes `res1` as the OR of the `DragDropTrigger.s11` to `s41` flags. It computes `res2` as whether every ship's local x is below half the grid width. The button is enabled when `!res1 && res2`. The comment already explains that checking only x means "crossed into the grid side". The names should say the same: `anyOverlap` for the first and `allOnGrid` for the second. The condition then reads as "no overlap and all on grid", which is exactly what it checks.

I am doing a pure rename and not restructuring the code. The name checks for the single-cell draggers could be folded into a set lookup. The long chains of ship comparisons could become loops over an array. Either would change how the logic is written, in a file whose `OnClick` switch alone runs to thousands of lines. The risk is not worth it alongside a readability pass. Turning the `if/else` into a direct boolean assignment would be a similar small rewrite, and I am leaving it alone too. The existing comments stay. I will only update the one above the setup assignment so it names the new field.

`v`, `res1` and `res2` are private or local, so renaming them cannot break anything else. `random` is public, though. Another script might call it, start it by string name through `StartCoroutine`, or reach it through `SendMessage` or an inspector-wired event. I still need to search the project for every reference before renaming it, including string literals. The other scripts getting similar clarity renames in the same pass, such as the board-to-3D scale factor and the misspelled localization converter, have no bearing on these names.

Since behaviour must be unchanged, a check should pin down a few things. Clicking a single-cell dragger never rotates its ship, and clicking any multi-cell dragger still does. Ships dropped on the grid half are snapped, while ships left in the tray are not moved. The play button activates only once no trigger reports an overlap and every ship's local x is below half the grid width. It must stay inactive if even one ship remains in the tray. A compile check also confirms no code still calls `random` directly, though it cannot catch references made by string name.